Tests today cannot exercise any code path that talks to the Syvofen server. The shared test configuration only gives each run its own temporary data folder, so anything that fetches bundles, feeds, images or media either reaches out to the real server or cannot be tested at all. Tests should be able to run against the local replacement server and its sample data on loopback, with the program pointed there before anything reads the setting, and each test that needs it should get a fresh, unmodified copy of the sample data.

Right now TestStore.Init builds a single MC_Config for the whole run. The first time it is called it creates a temporary folder with a random name and sets StoreDir to it. On every call it sets FirstUpdateDialogShowed and turns off CheckForLatestVersion. Nothing in it touches the server address. So the program probably still resolves SYVOFEN_SERVER to its default. The replacement server in stubs/server has no fixed place to listen, and tests have no way to start it.

The address has to be decided before anything reads SYVOFEN_SERVER. Init already runs first, and its Dir == null guard runs only once, so I pick the port there. I open a TcpListener on loopback port 0, read the port it was given, stop it, and set the environment variable to 127.0.0.1 and that port. Another process could take the port between the probe and the real start, but on loopback that risk is small. Picking the port once keeps the program and the server in agreement for the whole run.

For the server I add a small TestServer helper. It calls Init first so the port exists, and stops any server that is still running. It copies the sample folder from the test output directory into a new server-<guid> folder under the store directory. Then it starts ReplacementServer on that port with the copy as its root. The fresh copy means a test that changes bundles.xml or media cannot affect the next one. Stopping the old server first matters because the port is reused.

The test project has to reference SyvoServer, and the sample folder has to be copied to the output directory. Both still need a look. A test should check that the program's requests reach this server and that a restart serves untouched sample files.